The 3D map view code is hard to follow because of its names. The class that holds one map cell's four corner points is called just "v". Local variables are called "vv", "vv2" and "mapdataarray2", and none of these say what they hold. A nearby comment also misspells one of the ECU read-region names. I want these renamed to descriptive names and the typo fixed, so the rendering code can be read and maintained easily. The rendered map, its colours and its geometry must stay exactly the same.

The 3D rendering method starts by building a 16×16 integer array from `maparray`. Each cell goes through a formula chosen by `mapKind`: fuel maps use `(0x8c - value)`, timing base maps use `(56 - value) / 4`, and timing advance maps use `4 + value / 2`. Any other kind returns early. This array is the vertical coordinate of the surface, but it is named `mapdataarray2`, which says nothing about that. The method then loops over the 15×15 cells. For each one it builds an object of class `v` (named `vv`) holding four `Point3D` corners. It indexes that object twice to get two triangles' worth of points, stored in `vv2`, and feeds them into a `MeshGeometry3D` with a colour picked from the minimum of the four corner values, clamped between 0 and 0x0f.

Nothing is broken functionally. The problem is readability. A public class named `v` is close to meaningless, and the Japanese comment above it already says it represents one map cell with four vertices. So the names should say what the comment says: `MapQuad` for the class, `quad` for the instance, `mapHeight` for the transformed array, and `triangles` for the flattened point array that becomes the mesh positions. I'm also fixing the comment in the other file that lists the read regions, where `CB_ECU_KNKNOWN` is an obvious misspelling of `CB_ECU_UNKNOWN`.

I'm keeping this a pure rename instead of restructuring the loop. I could pull the height transform into its own method or replace the indexer-based triangle building, and the code might invite that. But mixing behaviour-neutral renames with structural changes makes it harder to confirm that nothing changed, and the colour index, coordinate scaling (x by 1, z by 1.4) and vertex ordering are easy to disturb by accident. The local names `v0`..`v3` and `vm` stay as they are, since inside this block they are short-lived and clear enough.

Renaming a public class means every reference to `v` in the project has to change together. I need to search for other uses beyond this method, including any indexer definitions or other call sites, and update them, otherwise the build breaks. The indexer on the class, which takes four ints and returns a `Point3D[]`, keeps its signature. Only the declaring type's name changes. I should also make sure the new name `MapQuad` doesn't collide with anything else in the namespace. The single-letter `v` was also easy to confuse with locals such as `v0`, and the new name removes that confusion.

Since the behaviour is meant to be identical, a good check is to render each map kind (fuel, timing base, timing advance) from the same .bin data before and after the change. For each cell, the vertex positions and the chosen `colors[idx]` should match. At minimum, the project has to compile cleanly with no remaining references to the old class name, and the 3D view has to show the same surface shape and colour bands as before.